Mortok's run-to-player attack has its cooldown hardcoded to 5 seconds in two separate decision paths. That makes it awkward to tune and easy for the two paths to drift apart. The run frequency should be adjustable in one place, and both paths should always use the same value.

Right now Mortok decides to charge at the player when the player is within attack range 5 and more than 5 seconds have passed since mLastTimeRan. The same literal is repeated in two places: the main decision block and a later branch that also clears mIsWalking before charging. If a designer wants Mortok to run more or less often, they have to edit code and find both copies. If only one copy gets changed, the two paths behave differently.

I'll swap both cooldown literals for a single TimeBetweenRuns value. This file doesn't declare it, so I need to confirm it exists on Mortok or on the Enemy base class. Ideally it's a serialized field that defaults to 5, which keeps current behaviour. I'm leaving the range argument of 5 alone, because it's a different concept that happens to share the number. The comparison stays strictly greater-than. A test should check that both paths refuse to run before TimeBetweenRuns has elapsed and allow it afterwards.